The weather job can't be tested today. The service address is fixed in the code, and the test helper always places the player at one location. A test should be able to point the game at a local weather service and start the game scene at any coordinates. That way each temperature band and its scene choice can be checked.

The helper JobTests.Start clears player prefs, sets the tutorial flag, and fakes location services. It always writes a LocationInfo of latitude 1.5 and longitude 2.5. Every test that goes through it therefore asks for the same spot. The weather tests need different places to reach the above-twenty, middle and below-two temperatures, and those temperatures drive SceneToLoad. So I add optional lat and lon parameters to Start. Their defaults keep 1.5 and 2.5, so existing callers and their expectations don't change. Named arguments keep the other call sites untouched.

This is one part of a larger change. WeatherManager gets a configurable weatherUrl in place of the fixed address. Scenes gains weatherUrl and blocking fields that tests can set. The Date is also stored after a fetch, so a reload within the hour can reuse the stored temperature. Tests should pin down that each coordinate picks its expected scene, and that one of them does so on both fetch paths. They should also check that a second load within the hour makes no new request.